Asking friends for a dish from the post request window doesn't work. The dish slot looks the item up by recipe id, but the recipe list is indexed by recipe, not by dish item. The slot should show the dish each held recipe makes, with its held count, and send that dish's item id.

Today GetMstItem(category, id) looks up the Mst_Item with that id and returns it only when its category matches. For every category except recipe that is fine. The owned-recipe list is indexed by recipe id, though, and the item a recipe makes has its own id. Passing a recipe id therefore finds the wrong item, or an item of the wrong category, and returns null. The dish slot ends up empty or wrong. In the test data the carrot soup is item 21, and that is what the ask should carry.

I'll special-case the recipe category inside GetMstItem. It resolves the Mst_Recipe from mstRecipeList by id and returns the item at recipe.item_id. If no recipe matches, it returns null, the same as a category mismatch. Fixing this once in the lookup is cleaner than having each caller map recipe to item, and it keeps the signature the request window probably already uses. I'll also update the doc comment to say what id means for a recipe.

The friend-request test should pin down three things: the recipe box lists "Carrot soup" with x2 held, the second ask sends mstId 21 in slot 2, and another player can send the dish.